When a DBC message is imported as a multiplexed I-PDU, the dummy signal I-PDU that becomes its static part ends up with a length of 0. Its length should follow the multiplexed I-PDU instead, so the static-part PDU is consistent and its moved signal mappings fit within it.

In the DBC import path that converts a signal I-PDU into a multiplexed I-PDU, I create the static part with CreateNewStaticPart(0, 0, 1, multiplexedIPdu) and take its IPdu as signalIPduDummy. Then I set that dummy's length to 0 before moving every SignalToPduMapping from the original signalIPdu into it. The result is a zero-length PDU that holds signals at their original bit positions. That is inconsistent, and later validation or export probably flags or mishandles it.

The simplest fix is to set the dummy's length to multiplexedIPdu.Length, still wrapped in CheckResult, so the static part covers the same byte range as the frame the mappings came from. I'm not deriving the length from the highest mapped signal bit. Using the multiplexed PDU's own length keeps it consistent with the container. I need to check that multiplexedIPdu.Length is already set at this point. If it is still 0, the behaviour doesn't change. A test should import a multiplexed DBC message and assert that the static-part I-PDU length equals the multiplexed I-PDU length.